When the Bluetooth service stops itself, it sometimes crashes with an IllegalArgumentException because it tries to unbind a connection that is not bound. Stopping should never crash the app, and the service should still be marked as no longer bound when it stops.

In two places in this service, depending on the device's bond state, the code calls StopSelf(), then UnbindService(MainActivity.serviceConnection), and only after that sets IsServiceBonded to false on the SLServiceConnection. If the connection is not currently registered, Android throws IllegalArgumentException from UnbindService. That can happen if it was already unbound, or was never bound from this context. The exception skips the flag reset and takes the app down. I could try to track whether the unbind is valid before calling it, but the flag is probably not reliable enough for that, since it is the thing that goes stale.

So in both places I will set IsServiceBonded to false first, then wrap UnbindService in a try/catch that swallows only Java.Lang.IllegalArgumentException. Other failures still surface. The two branches are duplicates, so both get the same treatment. A test should call the stop path when the connection is not bound and assert two things: no exception escapes, and IsServiceBonded ends up false.